Deleting selected rows in the driver editor grid behaves backwards. In a Driver document it removes exactly the items that should be protected and leaves the rest. In every other document type it filters selections for no reason. Removal should skip protected items only in Driver documents.

The loop walks the selected cells, resolves each DataGridRow through the mock ContainerFromItem helper, and skips null rows and items already in l. It then adds the item to the removal list only when ShouldKeepItem returns true. That inverts the predicate's meaning: items flagged to be kept get deleted, and deletable ones survive. The check also runs no matter what m_oDocument.Type is, though keeping items only makes sense for DriverTypes.Driver documents.

I'll negate ShouldKeepItem and apply it only when the document type is Driver. Any other type passes every selected item through. I'm keeping the condition inline instead of changing ShouldKeepItem itself, because other callers of that method probably rely on its current meaning, and that still needs a look. Tests should cover three cases: a Driver document with a mix of kept and removable items, a non-Driver document where everything selected is removed, and a duplicate-cell selection that yields one entry per item.